This form's tag-handling code reads awkwardly. The item fetched by tag UID sits in a variable named `tag`, which suggests an RFID tag rather than a vendor item. The write-permission check also wraps a boolean in a redundant ternary. Tidy both so the code says what it means, with no change in behaviour.

In the scan handler, the result of `DataService.GetItemByTagIdAsync(systemInfo.UID)` is an `Item`, yet the variable is called `tag`. That is misleading next to the other real tag objects in this form, `RFTagEncrypt` and `rfidTagMaster`. I'll rename it to `item` at every use: the null check, the `RFIDKey == 0` check and the `ShowItemDetails` call. Both log messages and the early returns stay exactly as they are.

The permission line computes `!rfidTagMaster.IsActive() ? true : rfidTagMaster.ItemKey == 0`. That is simply `!IsActive() || ItemKey == 0`, and the comment above it already describes it that way. Writing it as `||` keeps the short-circuit, because `ItemKey` is only read when the master is active, just as before. So the result for every combination is unchanged. Nothing else in this file needs to move. A test should pin the truth table: an inactive master can be written, an active one with ItemKey 0 can be written, and an active one with a non-zero ItemKey cannot. It should also pin that a null item and an RFIDKey of 0 each still produce their own message.